The credit and bucks formatting helpers in the utils code carry explicit casts around the floor-to-thousands step that add nothing and clutter the code, and probably trigger redundant-cast warnings. Tidy these expressions so they read cleanly while every formatted value comes out exactly as it does today.

Both formatting paths compute a whole-thousands value. For credits this is `(long)Mathf.FloorToInt((float)(credits / thousandDivisor))`, and bucks uses the same expression without the outer cast. The division runs first, and since these operands are probably integer types, the explicit float cast only spells out a conversion that C# performs implicitly when the quotient is passed to `FloorToInt`. The outer long cast on an int result is likewise an implicit widening if `newValue` is a long. Dropping both casts leaves the compiled behaviour the same. The separate `creditFloat` computation keeps its float casts, because there they turn integer division into float division and change the result.

I am not changing the semantics of the integer division, so what it yields for non-multiples of the divisor stays as it is. I should check that `newValue` and the operands have the types I assume before removing the casts, so that no overload or narrowing changes. Although no further files change alongside this, I should glance at the rest of the code for the same pattern. A test should pin the formatted output for values just below, at, and above each thousand boundary, for both credits and bucks, and show that the output has not changed.